The client application version DTO has setters only for MinimumRequiredVersion, LatestVersion and UpgradeUrl, so the values cannot be read back. Callers, and serialization that needs to emit these fields, cannot get at them. They should be readable as well as settable.

Right now MinimumRequiredVersion, LatestVersion and UpgradeUrl are write-only properties marked with DataMember. Each one stores its value in a private backing field: _minimumRequiredVersion, _latestVersion and _upgradeUrl. Nothing exposes those fields, so code that builds or consumes this DTO can set the values but never read them back. A serializer that works through properties probably has nothing to emit for these members when it writes a response. I plan to add a get accessor to each property that returns the existing backing field. That keeps the current fields and setters as they are, which is less disruptive than turning them into auto-properties. Once I make this change, the XML doc comments that still say "Sets the…" will be out of date and should say "Gets or sets".

Other files probably change too, likely wherever these values are read. Those places still need a look. A test should set each property, read it back and get the same value. It should also serialize the DTO and confirm that all three members appear in the output with their values.